In the host-built main scene, the pause menu and the page-load retry dialog have no working buttons. Scripted input therefore cannot continue or cancel a paused game, or retry a failed load. A test should confirm that cancelling from the pause menu really ends the running game.

Today the scene builder creates the PauseMenu under ArrowDetection with only its TextPull text. The ErrorRetryDialog is created hidden and empty, and the InitialConnectionWatcher is added without anything pointing at it. So a "press" line naming a pause-menu or retry button has nothing to find. The ArrowDetectionController already exposes OnPauseMenuContinue and OnPauseMenuCancel, and the watcher has OnRetryLoad and OnExit. I will wire buttons with those names to those handlers after the controller and the watcher exist. Reusing the handler names as the button names keeps the press input readable and avoids a separate mapping.

For the game tests, I want one that starts StaticTargets and lets it run for 60 frames. It then presses Escape, which should open the pause menu, waits two frames, presses OnPauseMenuCancel and lets 60 more frames pass. It should pin down three outcomes: exactly one gameCancelled is posted, no gameFinished is posted, and no GameController remains. A cancel that only hides the menu, or that lets the game finish normally, would then fail the test. Retry needs the page to be unreachable at first, so I will also add a start option, a "reachable" input line and a test constructor parameter for that case.